When the bottom bar's menu buttons are meant to be hidden, they still seem to show at the bottom of the screen instead of sliding out of view. The bottom bar should sit low enough that hidden buttons are fully off screen and shown buttons rest just inside the bottom edge.

BuildBottom places UIBottom at y -580 under uiRoot. UIBottom slides MenuButtons between local y 62 when shown and -48 when hidden. That puts the buttons at -518 when shown and -628 when hidden. Probably -628 is still inside the visible area, so "hidden" buttons stay partly in view. I could change the slide offsets inside UIBottom, but that logic seems right and is shared. Moving the whole bar keeps the relative offsets. I'll drop the bar to -650, so the shown position becomes -588, on screen, and the hidden one -698, below it. The comment should record those absolute positions. The handbook button and its guide move down with the bar. Their placement near the bottom edge still needs a look on screen.

Tests that tap SyringeButton right after skipping the tutorial probably relied on the buttons never being truly hidden. They now need to wait for the slide-in, so the wait before the tap grows from 1 to 4 in SyringeTests and PictureTests. Tests should pin down that once the tutorial is skipped and the buttons have slid in, SyringeButton can be tapped and opens UISyringes.